Connecting a websocket client by Uri alone over named pipes fails on non-Windows systems, and a missing Uri fails badly. The client builds a pipe name containing '/' from the scheme, port and path, and outside Windows that name is not a usable file name. If no Uri is given, the code reads its scheme before checking it, so callers get a null dereference instead of the clear "Uri or Stream must be specified" errors. Both cases should work, or fail with those messages, on every platform.

The connect routine reads m_uri.Scheme and calls m_isTls on it before the branch that decides between an existing m_stream and a named pipe. That branch is the only place that checks m_uri for null. So with a Stream but no Uri, or with neither, it probably throws a NullReferenceException before either InvalidOperationException message can be raised. Both paths need the Uri: the pipe path uses it for the name, and the stream path uses it to compose the handshake. So I'll move the null check to the top, before the scheme is read, and pick the message by whether m_stream is set. That makes the later branch a plain "m_stream == null" check with no else.

The pipe name takes the form scheme/path or scheme/port/path. On Windows that is fine, but elsewhere NamedPipeClientStream probably maps the name to a socket file, so the slashes become directory separators and break it. I'll replace '/' with '_' when OperatingSystem.IsWindows() is false. The server side that creates the pipe must derive the same name, so its name logic needs a look and the same change. Tests should pin down three things: a missing Uri with a Stream gives the Stream-specific message, missing both gives the other message, and a Uri-only pipe connection with and without an explicit port succeeds on a non-Windows host.